The primitives array on a graphics layer is reached through a member with an unreadable name, `_f288f_`. This makes the thickness-reading and thickness-setting code for selected shapes hard to follow and hard to search. The member should be known under a clear, descriptive name everywhere it is used, including this file's thickness logic. Behaviour must stay exactly the same.

In this file, three places go through `GraphProps.Layers[0]._f288f_` to reach a layer's primitive array. One reads the common thickness across the selected components and returns -1 when they disagree. The other two apply a new thickness. Components of the four `_e13x_` object types only have `[0].thickness` touched, while `_e13a_` gets every element's thickness changed in a loop. Nothing is wrong with the logic. The problem is that the member name says nothing about what it holds. That same member is being renamed to `Primitives` across the project, alongside siblings such as `AddPrimitives`, `SetPrimitives` and `Connectors`, so this file has to follow or it will stop compiling.

I am only changing the member access. I am not pulling the array into a local helper or reworking the type checks, so that the change stays a pure rename that is easy to review. The indexing, the loop bounds, the `FTCompare._f2c3b_` comparison and the -1 return all stay as they are. The other files that still use the old name need updating in the same pass, and the build is the main check. A useful regression test reads and sets thickness on a mixed selection and confirms that mismatched thicknesses still give -1 and that every primitive of an `_e13a_` component is updated.